Strings written by WriteCString only round-trip when they are pure ASCII. Any accented or non-Latin text comes back garbled when read back with the matching reader. Non-ASCII strings need to be written so the reader decodes them correctly, while ASCII output stays byte-for-byte unchanged.

Today WriteCString writes a length prefix using the same tiers as ReadStringLength. It then writes s.ToCharArray() in the writer's encoding and never emits the wide marker. As its own comment admits, that matches the reader's one-byte mode only for ASCII. A char above 127 becomes several bytes under a UTF-8 writer, so the prefix, which counts chars, no longer describes the payload. I could force the writer's encoding to something else, but that would change the bytes for existing ASCII data.

Instead I'll scan for any char over 127. When I find one, I write the wide marker (byte 255 followed by ushort 65534) before the length prefix, then the payload as Encoding.Unicode bytes, which are two per char, little-endian. The length prefix still counts chars, which I assume the reader's wide path expects; that needs a check against ReadStringLength. ASCII strings keep the old path. Tests should round-trip an empty string, plain ASCII, accented text, and a non-ASCII string long enough to reach a larger prefix tier. They should also assert that ASCII output bytes are unchanged.